The serial-number plugin names every JSON reader it builds `javaScriptSerializer`. The objects are DataContractJsonSerializer instances, not JavaScriptSerializer, so anyone reading or searching the code is misled about which library parses the serial number and serial number id lists. Other plugins in the solution have the same problem with vague or wrong local names. I want these names to say what they hold, so that review and later fixes are less error-prone. Behaviour must not change: the same input strings should produce the same lists and the same plugin outcomes.

In this file, every place that decodes a serial number payload does the same thing. It wraps the Unicode bytes of the encoded string (Encodedserialnos or Encodedserialnoids) in a MemoryStream, builds a DataContractJsonSerializer for List<string>, and reads the list out, into sernolist or sernoidlist. The local is always called javaScriptSerializer. That name points to a different .NET class with different parsing rules, so a reader could expect JavaScriptSerializer behaviour that this code does not have. The fix is naming only.

I'll rename the local to jsonSerializer at each of the four sites. It says what the object does without being wrong about its type. I considered pulling the repeated block into one shared helper, since the code clearly repeats itself. I'm leaving that out. Merging the blocks would be a structural change mixed into a rename, and the surrounding flow differs at each site: one sits inside a try whose catch turns failures into a plugin error. Keeping each block where it is keeps error handling identical. I also keep the first site's odd brace placement on the ReadObject line. Reformatting it would be a whitespace-only change with no payoff here.

Each rename is scoped to its own using block, so there are no shadowing or collision risks. I need to make sure no other reference to javaScriptSerializer is left behind in this file, otherwise the build fails. The companion renames in the other plugins follow the same spirit: userEntities becomes configEntities, reason becomes reasonCodes, typeClient becomes transferTypeId, potentialId becomes salesOrderId, and filterArray/count1/kitChildCollection get descriptive names. Those need the same check that every use was updated consistently.

Since nothing behavioural changes, the useful test is a regression one. Feed a known JSON array string through each path and confirm sernolist and sernoidlist come out with the same elements and order. A malformed payload should still surface as a plugin error through the existing catch on the first path.